The `ToString` and `__DebugDisplay` members of `TableMetadataSelectionMode` wrap each format object in an explicit cast to a type it already converts to implicitly. This makes the lines long and hard to read, and it hides the format string. The same pattern appears in sibling types. I want the redundant casts gone, with string output exactly as it is today.

Both members build a `PrintfFormat` with five type arguments and the "%+A" specifier. They cast it to the four-argument `PrintfFormat` and pass it to `ExtraTopLevelOperators.PrintFormatToString`, whose generic argument is already given explicitly. The five-argument format derives from the four-argument one, so the cast is a plain upcast that the compiler would insert on its own. It adds nothing but noise. Dropping it leaves the same object, the same "%+A" format and the same `Invoke(this)` call. The printed text should therefore be identical.

I keep the explicit `FSharpFunc<TableMetadataSelectionMode, string>` type argument rather than relying on inference. Inference through these nested generics is fragile and could pick something unintended. There is a small oddity: `ToString` uses `TableMetadataSelectionMode` as the last type argument while `__DebugDisplay` uses `string`. That argument does not affect the base type being converted to, so I leave it alone rather than widen the change. I should probably check that `PrintFormatToString` has no competing overload that the cast was disambiguating. The same cleanup applies to `TableMetadataSelection` and the other types with matching casts. A test should pin down that `ToString()` on a few cases returns the same structured text as before.